An interpolator holding a single stop at a non-zero index does not reliably return that stop's value. Depending on which side the lookup finds, it goes on to blend against a missing neighbour. Any query against a one-stop interpolator should simply return that stop's value, whatever the stop's index.

Right now a missing side of the pair from GetPair counts as Index 0. The comment says one side is null only when there is a single stop. If that stop sits at a non-zero Index, low and the right-hand index give a non-zero interval. That happens whether only Left was found, which gives a negative interval, or only Right was found, which gives a positive one. So the interval == 0 guard is skipped and the blend path runs with one side null. That probably throws or produces a bogus value. It only looks correct when the lone stop is at Index 0.

The fix is to let a missing side take the Index of the side that was found. The interval then comes out to zero, and the existing no-blend branch handles it. That branch checks Left first. I also need to confirm that its fall-through returns Right's value when only Right is set. I prefer this over adding separate null checks because it reuses the guard that already covers empty lists and shared indices, and the comment needs updating to match. Tests should use a single stop at a non-zero index and query below, at and above it, expecting that stop's value each time. An empty interpolator should still give default(T).